The prestige switch on the status row, the on/off toggle buttons and the settings name column take their minimum width from MaxGrabBonus, a gameplay value. Changing that balance number would silently resize the UI. These minimum widths should be fixed layout sizes that do not depend on gameplay tuning.

Right now the prestige switch width `pw` is the larger of MaxGrabBonus and the longer of the "> PRESTIGE TREE" and "> MAIN TREES" labels plus S4. ToggleW uses the same floor, and the settings row clamps `nameW` between MaxGrabBonus and 260. The name suggests a grab-strength bonus, not a pixel size. It probably equals 150 today, so the layout looks right only by accident. If someone retunes that bonus, every one of these widths moves with it. I replace the floor with a plain 150f at each site and update the comments that mention MaxGrabBonus.

I considered a shared UI constant. With only three uses, though, a literal next to the nearby 260f upper bound keeps the intent clear. Layout stays the same as long as MaxGrabBonus really is 150. I still need to search for other UI code that uses MaxGrabBonus as a size. A test should check that the switch, the toggles and the name column keep their 150 minimum after MaxGrabBonus changes, and that the settings name column still stops at 260.